Two robustness problems in the native runtime panel code. Detaching a runtime object that never got a dataspace crashes, because detaching assumes a dataspace is present. Separately, when releasing panel ownership to a new owner fails, a panel is still created or fetched for that owner before the error surfaces. Detaching should work without a dataspace, and a failed ownership release should leave no new panel behind and keep the current owner.

Right now SetDetached calls UnsubscribeDataspaceDataListenerAddedOrRemoved with no guard, and that helper dereferences _abstractDataspace directly. Its own comment admits that it assumes a non-null dataspace and that SetDetached, unlike DisposeCore, skips the check. So detaching an instance that never had a dataspace, or whose dataspace is gone, throws a NullReferenceException. I'll put the null check in SetDetached, the same way DisposeCore does, and leave the helper as it is, with its comment saying that callers check. I'm not moving the check into the helper, because the two callers should show the same pattern. Detach still must not dispose the dataspace.

In the panel dispatch, the lock block calls TryToReleasePanelOwnershipIfNeeded(owner) and then creates a panel when ActivePanel is null, whether the release worked or not. The caller only throws after the dispatch returns, so a failed release can still leave a new panel built for an owner that never got ownership. I'll only create the panel when ActivePanel is null and the release succeeded. The existing throw path stays where it is.

Tests should check that detaching without a dataspace doesn't throw, that detaching with one unsubscribes without disposing it, and that a failed release creates no panel, keeps the old owner, and still throws.